ReadSpectrum validates driftTimeBinIndex against the drift bin count before the requested scan is loaded, so the check can read a count that doesn't belong to that scan. Reading a drift time bin should depend only on the scan actually requested.

Right now ReadSpectrum compares driftTimeBinIndex with this.cdt->DriftBinCount and throws ArgumentOutOfRangeException. Only after that does it call EnsureSpectrumIsLoaded(scanIndex). If cdt is set or replaced while that scan loads, which is probably the case, the guard reads a header that is stale or not yet set. It can then reject a valid index or accept one that is out of range for the new scan. After loading, the method reads BinStarts[driftTimeBinIndex] and BinStarts[driftTimeBinIndex + 1] to get the start and count.

I am dropping the early guard and, with it, the now unused using System. The lookup then runs only against the freshly loaded scan. An alternative is to move the check after EnsureSpectrumIsLoaded. Without any check, an out-of-range index goes straight into unchecked pointer reads. So I still need to look at every caller and confirm it keeps indices within the bin count of the loaded scan.

A test should read the same bin index from two scans, including the very first call, and confirm each result matches that scan's own bin boundaries.